A projection taken from a lazy value only computes when someone reads the projection itself. If the source gets forced first, the projection stays uncomputed, so anything waiting on it never fires. A projection should compute together with its source, whichever of the two is asked for first.

Right now `project` is just `lazy.lazyMap(mapper)`. Reading the projection forces the source, but nothing goes the other way. When some other consumer forces the source, the projection stays pending. Its completion callbacks, or a future taken from it through something like `asFuture`, then wait until somebody happens to read the projection directly. The doc comment promises a projection, but that isn't what callers get. I'll keep `lazyMap` as the building block and add one thing: a hook on the source's `onComplete` that reads `projection.strict`, so the projection gets computed as soon as the source is.

I'd rather not change `lazyMap` itself. Other callers probably rely on it staying fully lazy, and `upcast` goes through it as well. If the source is already computed when `project` is called, the hook probably runs right away and the projection computes eagerly. That fits the intended behaviour, but `onComplete` still needs a look to confirm it fires immediately in that case. The mapper now runs even if nobody reads the projection, so a mapper with side effects will fire earlier than it did before.

A test should do two things. First, force the source and check that the projection has completed, including its `onComplete` callbacks. Second, force the projection and check that the source is computed and that the mapper ran only once.